In the detail view of the material and machine grouping screen, groups go wrong when one group is used by more than one work or item. A parent group shared by two works shows up only under the first work, and materials from the second work end up hanging under the first work's nodes. Grouping by item has the same clash. Also, deleting a top-level group leaves its subgroups pointing at a code that no longer exists. Each work and each item should get its own complete group branch, and the subgroups of a deleted group should become top-level groups.

When the detail view is grouped by work, the loader walks each work in turn. It restarts STT at 1, then groups that work's materials by CodeGopVatTu. For a group with a parent (CodeGopCha), it adds a parent node once, guarded by lstCodeAdd. It then adds the group node and the material rows under it. The parent node's ID is the bare group code, Gop.Code, and the group node's ID is the bare VL.Key. The existing comment already admits the problem: lstCodeAdd covers the whole load, not one work. So the second work that uses the same parent gets no parent node, yet its group rows still set ParentID to that code. The tree attaches them under the first work. Even with a guard that reset per work, the IDs would still collide, because both works would produce a node with ID G1. The item view at around line 283 has the same flaw, since its group nodes also use the bare VL.Key as ID.

I considered dropping duplicate groups, or merging them into one shared node. Neither works, because the tree is a strict parent/child structure keyed on ID. One node cannot sit under two works. The clean fix is to make each group node's ID unique within its branch. I will add the owning key to it: the work key in the work view and the item key in the item view, joined by an underscore. Alongside that, I will clear lstCodeAdd at the start of each work, so every work builds its own parent node. lstCodeAdd can go on holding raw codes. Once it is cleared per work, it only has to stop duplicates within one work.

Every place that builds a group ID has to change to match: the parent node's ID, the group node's ID, and the ParentID on every material row under a group. That applies both to the branch for groups with a CodeGopCha and to the branch for a group that is itself a parent (arr.Contains(VL.Key)). Material rows keep block.Key as their ID, because materials are already unique. Top-level work nodes keep CongTrinh.Key. I also need to update the comment on the arr branch, since its node ID is now VL.Key plus the work code. The item view needs the same suffix using hangmuc.Key. Its parent-group nodes still need a look, to make sure they are suffixed consistently too. One weak point of the underscore join: codes that themselves contain underscores could in principle produce the same composite string for different pairs. That is probably unlikely with these codes, but it is worth keeping in mind.

Deleting a group is a separate issue. For materials, the handler removes the row through DuAnHelper.DeleteDataRows. For machines, it runs a raw DELETE. Materials that point at the deleted code already read as ungrouped, because the loaders use a LEFT JOIN. Subgroups, however, keep CodeGopVatTu set to the dead code, so the group tree has nowhere to place them. After each delete I will set CodeGopVatTu to NULL on rows in Tbl_TDKH_TenGopVatTu that referenced the deleted code, passing the code as a parameter. This promotes those subgroups to top groups before the reload rebinds the trees.

A test should seed a second work and item that share the same parent and child groups. It should then read the branch from root to leaf for several materials. In the work view, V7 under the second work should resolve through G2 with the second work's suffix. V8 should resolve through its own G1 and G1a nodes, not through the first work's nodes. The item view should show the same separation between HM1, HM2 and HM3.

The test should then delete G1 and M1 and assert three things. First, G1a and M1a now have a null CodeGopVatTu. Second, they sit at level 0 in tl_GopVL and tl_GopMay. Third, the detail trees now place V3, V8 and MY2 under the suffixed G1a and M1a nodes, while the ungrouped V1 sits directly under its item.